The Sage 1000 third-party record has no way to carry a contact's first name or email address, so the import file loses that information. Both values should appear in the record, just before the third-party category, with fixed widths the import expects.

The field set for this Sage 1000 third-party record is a list of Sage1000RecordField entries. Each entry has a name, a position, a length and a default value. It goes straight from the earlier fields to thirdPartCategory at Position 14, and nothing holds contact details. The simplest fix that fits the existing pattern is two more entries in the same initializer, placed before thirdPartCategory. They are contactFirstName at position 14 with length 60 and contactMail at position 15 with length 30, both with empty description and default. Their values come from contactFirstName and contactMail, which probably have to become parameters of the builder or constructor, and every caller then needs updating.

thirdPartCategory already claims Position 14, so the positions of it and the fields after it still need a look. Whatever reads Position must not see a clash. A test should build a record with known first name and email values. It should check that they come out padded to 60 and 30 in the right slots, just ahead of the category, and that empty inputs give blank columns.